The app no longer builds. Several `MainViewModel` call sites pass named arguments that the methods do not declare: `forceReadinessReset`, `showChecklistToast` and `resetBeta` on `SyncMeasurementReadinessWithCurrentIo`, `enabled` and `chartTickIdleUntilLedTelemetry` on `InitializeLiveRtaMonitorFromSettings`, `logChanges`, and `forceRefresh`. These calls need to match the real signatures. Each argument must also carry the meaning the surrounding code and comments intend, so settings load, device refresh and restore behave correctly.

The settings-load path calls `SyncMeasurementReadinessWithCurrentIo` twice. On the no-file branch it passes `forceReadinessReset: false`, and in the `finally` it passes `forceReadinessReset: true`. The parameter the method actually takes is probably `reloadFromDisk`, and the other callers spell it `showChecklistToast` and `resetBeta`. I am fixing each call by intent, not by blind renaming. Where the old call meant a reset after settings or devices are reapplied, as in the `finally` and the device refresh after init, I pass `reloadFromDisk: true`. Where it meant a quiet resync, as on the no-file path and after applying I/O in the analysis code, I pass `false`. I am also rewording the `finally` comment so it describes readiness being reloaded from the settings, not force-reset. `InitializeLiveRtaMonitorFromSettings` takes `startWithLiveMicRta` and `ledViewSplOnlyWhenCalibrated`. On the no-file path I choose not to start the live mic RTA and to keep LED SPL limited to calibrated cases. That is a deliberate value choice, not a straight mapping of the old `enabled: true`.

Other callers need the same treatment. `RefreshAudioBackendUiOptions` becomes `refreshAsioDriverList: false`, and `DiscoverWaveOnly` drops its argument. I will search for any remaining stale named arguments. Tests should confirm that the build succeeds and that loading a settings file reloads readiness, while the no-file path does not start live RTA.